The window procedure dispatches its reflected colour messages on bare hex literals (0x9133, 0x9138), so readers cannot tell which messages they are. The scroll-bar setup also holds a temporary it barely needs. I want this code readable, with the same behaviour.

Right now WndProc routes 0x9133 to SmReflectCtlColorEdit and 0x9138 to SmReflectCtlColorStatic. Nothing near those case labels says they are the reflected WM_CTLCOLOREDIT and WM_CTLCOLORSTATIC messages, except the handler names. I'll write each label as NativeMethods.WM_REFLECT plus the matching colour message, the way WM_PAINT is already named. Two things to check. The sum must be a compile-time constant, or it can't be a case label. It must also equal the old literals exactly, so I still need to confirm how WM_REFLECT is defined in NativeMethods. If the values shift, the handlers stop running and the edit and static colours quietly revert to the defaults.

In the scroll-bar setup, VScrollBar.Thumb is copied into a local used only for an IsEmpty check. Reading VScrollBar.Thumb.IsEmpty directly matches the HScrollBar line that follows, and both bars still start disabled when their thumb is empty. A test should send both reflected messages and check that the handlers set the DC colours and return a brush.